The tournament popup shows only the tournament's artwork and a close button. Players can't see the leaderboard, their standing, or what they won once the tournament ends. The popup should show the running tournament's leaderboard and, once it has ended, the player's prize with a way to claim it.

CKMClient already wraps tournament server calls. GetTournaments and ClaimTournament each build a request from _secretKey, _sessionToken and _businessToken, then hand it to Call with a method-name constant. Nothing asks the server for a tournament's leaderboard, so the tournaments service has nothing to pass to the popup. The missing piece at this layer is one more call of the same shape. It needs a GET_TOURNAMENT_LEADERBOARD constant and a method that takes the tournament id and calls back with a leaderboard response. I follow ClaimTournament's pattern and keep it as a thin wrapper rather than adding any caching or parsing here.

Above this, the tournaments service needs a GetLeaderboard promise that rejects when there is no tournament or the response is null or invalid. The popup view and mediator need to show the rows and the prize, and the claim button has to dispatch the claim signal. A test should pin down that opening the popup fetches the leaderboard for the current tournament id. It should also check that the claim button appears only once a prize exists.